When a synthesis request goes out, the synthesize button is disabled. It should stay disabled until the player confirms the result. Right now it comes back early: any redraw of the current formula turns it on again while the request is still pending. That happens, for example, when a material update arrives and refreshes the counts. The player can then send a second request before the first one has been answered. The button should stay off until the result is confirmed or the window is hidden.

Clicking the button calls UnityUtils.SetImageButtonInvalid on m_syntheBtn and turns off its collider. It then pays the materials and writes the PTC_PKG_LIV_USERSYNTHE package. Nothing records that a request is in flight, though. ShowFormula in the items view starts by enabling the button unconditionally and only disables it again when a per-formula event rule fails. Any redraw after the click therefore re-arms the button. Paying the elements probably triggers one, and so does a materials push from the server. There is already s_isShowSyntheRet, but it covers only the window where the result is on screen, not the wait before it arrives. So I'll add a separate static flag, exposed through a static getter in the same style as IsShowSyntheRet. ShowFormula can then enable the button only when no request is pending.

The flag is set just before Pay and the send, so a redraw caused by paying already sees it. It is cleared in the result's confirm handler and in onHide. Without the onHide reset, closing the window mid-wait would leave the button dead on the next open. A test should feed materials and click synthesize, then check three things. The request goes out. The counts drop. The collider stays off after the redraw. After the success message and the confirm click, the collider should be back on.